Reindexing by id does not work for every id shape it claims to accept. A JSON object string such as {"A":2,"B":"y"}, or a System.Text.Json element, should be read as a set of key/value pairs, but it is not read as a dictionary. Where-by-id filters on entity keys can also end up with a constant whose type does not match the key property. In addition, one statement in the same helper file does not compile. Every supported id shape should select exactly the rows of its keys, for both single and compound keys.

In the id parsing, a JSON object string goes through the non-generic JsonConvert.DeserializeObject and the result is cast to IDictionary<string, object>. Newtonsoft returns a JObject there. As far as I know, JObject implements IDictionary<string, JToken>, not IDictionary<string, object>, so the cast fails. A compound JSON id then drops into the fallback meant for plain strings like "42". The JsonElement branch has the same cast and probably fails outright. Deserializing into ExpandoObject gives a real IDictionary<string, object>, so both places should do that. A non-object string like "42" still fails to parse and keeps its fallback. I need to check that System.Dynamic is in scope for this file. Expando values come back as long or string, not as the property type.

That is what GetConvertedConstant handles. It runs Convert.ChangeType to the unwrapped type, but today it adds Expression.Convert only for nullable keys. GetConstant returns a MemberExpression. If that member is typed more loosely than the key, which I still need to check, a non-nullable key gets an operand of the wrong type and Expression.Equal throws. Converting to the key type every time is cheap, because a Convert to the same type does nothing, and it removes that edge case.

The statement that does not compile is `type2 ??= throw`. I believe a throw expression is not allowed as the right side of ??=, so I will write it as `type2 = type2 ?? throw …`. The Comparision using looks unused, so I will drop it. Tests should cover single and compound keys across all id shapes: plain strings, JSON strings, object arrays, JObject, ExpandoObject and JsonElement. They should run with and without a DbContext, check the returned id strings such as "1;x", and check that a compound key given too few values throws ArgumentOutOfRangeException.